The EFD ICMS "Consolidação por CST, CFOP e Alíquota" report has no dialog. When it is opened from the Relatórios menu, nobody can give it the period, and nobody can choose which operations to consolidate (entry invoices, issued invoices, coupons) or whether to list the items. It should ask for these the way its sibling reports do: a start date, an end date, and the options, with every origin and the items selected by default. Only then is the report usable from the menu and not just through the DLL 016 export.

Right now the report builds one page, Page1. That page holds the page header, the CST and CFOP groups, the data band and the footers, and it is the only page added to Pages. The data query, GetOperacoes_SqlCommand, depends on DtInicial, DtFinal and the gerarEntrada, gerarSaida, gerarCupom and gerarItem values. The export fills these in. A user who opens the report from the Relatórios menu has nowhere to enter them. That gap is the whole problem: the report accepts parameters but has no form to collect them.

The fix is a dialog page shown before Page1, modelled on the one the 008 report uses, so every menu report looks and behaves the same. The form is titled "Informe os critérios". It has two date pickers, DataInicial and DataFinal, each with a label, plus an OK button whose DialogResult is OK, a Cancelar button marked as Cancel, and the usual copyright label. I add Form1 after Page1 in Pages. I am deliberately not writing a separate WinForms dialog in the menu code. A Stimulsoft form travels with the report class and the engine runs it, and the card-operations report is getting the same treatment at the same time.

Because this report takes more than the period, the form also needs a group box labelled "Exibir". It holds four check boxes: "Entradas de nota", "Emissões de nota", "Cupons Fiscais" and "Exibir itens". All four start checked, so accepting the defaults gives the full report with every origin and the items. That matches the header comment, which says items are shown when gerarItem is "S".

The OK click handler copies the dialog into the report's variables. It writes the dates as dd/MM/yyyy, which is the form the query side probably parses back with DateTime.Parse, as the card report does. I should confirm that GetOperacoes_SqlCommand reads the strings the same way. Each check box maps to "S" or "N". The variable names do not match the labels one-for-one: "Emissões de nota" feeds gerarSaida and "Cupons Fiscais" feeds gerarCupom. I need to keep those pairings straight. Cancel leaves the variables untouched. Whether the preview still appears after a cancel depends on the engine. I should also check whether the export path shows this form too, now that the report has a dialog page. The export may need to suppress it so the values it passes in are not overwritten.

Apart from the fields and construction code, I add using directives for System.Windows.Forms, needed for DialogResult, and for Stimulsoft.Report.Dialogs. I also update the header comment to say the report asks for its period and options when opened from the menu.

The tests have a helper, PeloMenu. It clicks a Relatórios menu item, answers the dialog with March 2024, and collects the preview lines. It records the form title and the text of every label, button-like control and group box. It asserts that the title is "Informe os critérios" and that none of those texts is empty. Check boxes count as buttons there, so every check box and the group box must carry a caption. For this report, the test should open it from the menu, accept the defaults, and check for a consolidated line that can only appear when every origin is included. It should also check that the dialog's title and captions are present.